For users without write access to HKEY_LOCAL_MACHINE, the add-in core breaks: reading the `SOFTWARE\mivenia` key in the static initializer throws, nothing catches it, and the type becomes unusable. The ServiceProxyURL lookup has the same problem, so it returns an empty string. Only reads are needed, so ordinary non-admin users should be able to load the library and get the proxy URL. Also, when the computed picdb.dll path does not exist, the "one directory up" fallback should always be tried, not only in one branch of the path logic.

The path resolution builds `s2` from the assembly location: it swaps slashes and appends `MiveniaDll`. The `File.Exists` check, with its fallback to the parent of the parent of `pad` plus `\picdb.dll`, is nested inside the same inner block that builds `s2`. When that block does not run, `s2` is never checked, so a missing file gets no second chance. I want to move the check out one level, after the inner block closes, so it runs whichever way `s2` was set. I still need to look at what `s2` holds when the inner block is skipped, so the check does not act on an unset value.

The registry problem is simpler. Both `OpenSubKey(@"SOFTWARE\mivenia", true)` calls ask for write access, but the code only calls `GetValue`. Without admin rights, the call in the static constructor throws, and the exception escapes from the type initializer. Passing `false` needs only read access, which is the real requirement. Wrapping the constructor call in a try/catch would only hide the symptom. The `ServiceProxyURL` getter already catches and logs, but it still fails for no good reason, so it gets the same fix. I will update the comments to say the key is opened read-only.

Unchanged for now: if the registry value is missing, the constructor still ends up with just `\picdb.dll`. Tests should cover three cases: loading as a non-admin user with the key present; a key that is present while the computed DLL path is missing, which should take the parent-directory fallback; and `ServiceProxyURL` returning the stored value without elevation.